This view builds its elements as soon as it is initialised, even when the game state is not loaded yet, so it can break or show nothing if it is created too early. It should wait for the game state to be available before building. Destroying it before then should also work without errors.

Right now, once the view resolves LeftIconContainer and RightIconContainer, it calls CreateElements straight away. That assumes Services.GameStateService.GameState is already populated, and CreateElements probably reads from it. When the view is created before the state is loaded, that assumption fails. I'll check GameState first. If it is set, I build immediately as before. If not, I subscribe to OnGameStateSet, and the handler unsubscribes itself and then builds. Subscribing every time would mean a listener that might never fire when the state is already present, so the check stays. Unsubscribing inside the handler keeps it from building twice.

The deferred path adds an edge case: the view can be destroyed before the state ever arrives. So Destroy has to unsubscribe, which is harmless if nothing was subscribed. It also has to skip heart.Destroy when heart is null, since heart is presumably created inside CreateElements. OnGameStateSet on the service may be part of this work too, and that needs a look. A test should cover the state existing up front, the state arriving later, and destroying before it arrives.